A breaker that belongs to a motor block is tagged MotorApplication, MotorStarter or Motors depending on which part of the software set it. Each has its own value, so code and the catalogue that look for Motor do not treat it as a motor breaker. All three should count as Motor.

Today MotorStarter, Motors and MotorApplication each have their own value (0x7F000004, 0x7F000005, 0x7F000012). A motor block's breaker tagged MotorApplication is therefore a different value from Motor. Any reader that compares against Motor, or the catalogue test for what the comment calls "the motor bit", misses it. I could teach every reader to accept all four names. But the readers the comment calls 067 and 069 already use Motor, Motors and MotorStarter interchangeably. So I will alias the three names to Motor in the enum, and every comparison and bit test then agrees without touching each caller.

Aliasing has costs I still need to check. Any switch with separate case labels for Motor and one of these names stops compiling. ToString on the shared value returns only one of the names. Stored data that holds the old numeric values no longer matches any member, so persistence needs a look. A test should check that all three names equal Motor and that a breaker tagged MotorApplication passes the catalogue's motor filter.